The per-window test recipes can't reuse the helpers that move the player to another map or set the player's hunt state. Those helpers live privately inside the battle jobs test class, and each takes its world from that fixture. Recipes that take the world elsewhere need the same steps, and they also need a way to bring the world back once their window hides. Otherwise the windows tested after them start from the wrong map or state.

Today BattleJobsTests has two private instance helpers that work through its own `_world` field. HuntState sends a MsgUpdateNetObj whose NetObjUpdater carries uid 1 and field 27. EnterMap replies with a MsgMapUrl for the given map id, then runs the engine until SceneControl.CurScene has that SceneId and a non-null `_goScene`. The window recipes get a World passed in, and they can't reach either helper. Copying the code would leave two versions of the same scene-load wait that could drift apart.

Map entry only needs World's own Msg, Reply, Type and Static, so I'll move it onto World as a public EnterMap method. The test class's EnterMap then just forwards to it. The hunt-state update is more specific to battle jobs, so I'll keep it in the test class as an internal static overload that takes the World. The instance version calls that overload, and recipes can call it too. The behaviour has to stay exactly the same, including the 10 passed to RunUntil.

I also need the every-window loop to undo what such a recipe did. That will be a static AfterHide callback that a recipe sets. The loop invokes it once after hiding the window and then clears it, so it never runs for a later window. The existing battle-jobs tests should keep passing unchanged, which shows the refactor is behaviour-preserving.